The restriction column in the worklist does not reliably show the right icon for a dictation's restrictions. The column's picture list is keyed by values of the dictation-rights type, but the column holds values of the restriction type, so a dictation that cannot be deleted, or whose sound file or properties cannot be edited, may get the wrong picture or none. Each combination of restrictions (none, any mix of the three, or everything) should map to its intended icon, so users can see at a glance what they may do with a dictation.

The method that builds the worklist value lists creates one named "WL_RESTRICTION" with nine items and sets its display style to pictures. Each item's key is an integer cast of a `DictationRight` value or a bitwise OR of several: `FullAccess`, `DenyEditingDictationProperties`, `DenyEditingSoundFile`, `DenyDeletion`, the combinations of the last three, and `ReadOnly`. Each item except the last gets an image from the UICommon resources or a composite made with `ImageHelper.CombineImages`, plus a display text such as "NoDictProp|NotDeletable".

The problem is in the keys. A value list matches cell values to items by key, so the keys must use the same numbers as the column data. The restriction data is probably stored as `enRestriction`, with members `None`, `NoDictPropEdit`, `NoSoundEdit`, `NoDelete` and `All`. Keying by `DictationRight` only works if the two enums happen to share numeric values, and I should not count on that. If they differ, a restricted dictation shows another combination's picture or a blank cell. Even if they agree today, the keys would break silently the next time either enum changes.

The fix is to build every key from `enRestriction`, member for member: `None` replaces `FullAccess`, `NoDictPropEdit` replaces `DenyEditingDictationProperties`, `NoSoundEdit` replaces `DenyEditingSoundFile`, `NoDelete` replaces `DenyDeletion`, and `All` replaces `ReadOnly`. The OR combinations stay in the same pattern. Images, display texts and item order stay as they are, so nothing else about the column changes. I could instead map `DictationRight` to `enRestriction` at display time or add a translation helper, but that adds a layer only to hide the mismatch. Keying the list by the type the column actually holds is simpler and keeps the keys correct by construction.

Some edge cases need care. The composite items assume `enRestriction` is a flags enum whose three restriction members are separate bits. If they are not, the ORs could collide with each other or with `All`, and the value list would hold duplicate keys. I need to check the enum's definition for that. The `All` item has no image and shows "None", while `None` shows "All". That reads backwards, but it describes rights rather than restrictions, and I am not changing the wording here. Whether `All` equals the OR of the three flags also matters: if it does, the three-way combination and `All` share a key.

I am also adding a using for `SpExec.Common.Resources.Resources` to this file. That namespace now holds the audio file-type icons (`MediaTypes`), which the file-type column probably loads from here. I still need to confirm what in this file uses it, so the using is not left dangling. Other code that builds or reads restriction values, such as filters, tooltips or property dialogs, probably also uses `DictationRight` against the same data and needs the same check. The worklist and WebDrive files being adjusted alongside this show the wider move to the new type names; I will build the whole solution to catch references I miss.

A test should build the value lists and check the "WL_RESTRICTION" entry. It should hold exactly nine items, and the key of each should equal the integer of the matching `enRestriction` value or combination. All keys should be distinct, and every item except the `All` one should have an image. Each display text should stay tied to the same restriction set. A second check would put a row with, for example, `NoSoundEdit | NoDelete` into the grid and confirm that the cell resolves to the "NoSoundFile|NotDeletable" item.